The command interpreter crashes when a numeric argument is not a valid number. Typing "wait abc", or "drag thing x y" with non-numeric coordinates, throws a parse exception instead of being treated like any other malformed command. Bad numeric input should fall through to the normal unrecognised-command handling so a typo does not bring the session down.

Right now the "wait" branch only checks that there are two words, and the four-word form of "drag" only checks the word count and that the first object exists. Both then call Number, which uses float.Parse with the invariant culture. Any word that isn't a float makes float.Parse throw, so a typo escapes the command handler as an exception. I could wrap Number in a try/catch, but that would bury the failure deep inside Engine calls, possibly after Engine.Press has already run for drag. Validating up front in the branch conditions is cleaner. A failed check simply makes the branch not match, and the line falls through to whatever the final else does, which probably reports an unknown command and still needs a look.

I'll add a TryParse-based check using the invariant culture. Its number styles should match what float.Parse accepts by default, which is Float plus AllowThousands. That way, anything that passes the check is certain to parse in Number. The three-word drag form uses object names, not numbers, so it stays unchanged. Tests should cover "wait abc" and "drag obj 1 x" not throwing, and "wait 1.5" and "drag obj 1 2" still working.